Callers of the in-memory read and write helpers, read_d_d and write_d_d, must pass a Device byte even though both helpers ignore it. Callers should be able to leave out the device argument, so that calls into the image buffers stay short and do not suggest a real panel device is involved.

Right now read_d_d copies from the in-memory images through LeggiDaBuffer, and write_d_d copies into them through CopiaSuBuffer. The doc comments say Num and Device are not used and that both always return 0. Still, the signatures require Device, so every caller has to supply some byte that means nothing. I'm making Device an optional parameter with a default of 0xFF on both methods. That keeps the signature compatible with existing call sites that pass a value, so nothing breaks.

I'm not removing the parameter, because that would force edits at every call site and lose the parallel with the device-backed routines these helpers mirror. I'm leaving Num required. The other files that change probably drop the explicit device argument where it was a placeholder. That still needs checking, so no call passes a meaningful value that someone expects to be honored. A test should confirm that calls with and without Device produce the same buffer contents and both return 0.